The playback tests cover C# code activities that pass, fail or throw, but nothing checks that a C# code activity can drive a real browser through the Selenium engine. We need an end-to-end test in which a code activity gets the Selenium web driver manager through its constructor, opens a local page in headless Chromium, reads an element's text and reports success. The test should use Debian's chromium and chromium-driver and fail outright when they are missing, so a broken browser setup shows up instead of being silently skipped.

Today the test class builds C# code activities through `NewCode(name, body)`. It wraps the body in a fixed class `Step : ICSharpCodeAction` that has a single `Execute(IActivityContext context)` method. That is enough for the existing scenarios, which only call `context.Tests.AddSuccess`, `AddError`, or throw. A Selenium scenario needs more. The step has to receive `AlraLio.Engine.Selenium.ISeleniumWebDriverManager` through a constructor and keep it in a field, and the fixed template has nowhere to put that.

I could write a second helper that builds a Selenium-specific source. That would duplicate the whole activity-creation call: header, permissions, version and script. Instead I'll add an optional `members` argument to `NewCode`. When it is null, the template wraps `body` in `Execute` exactly as now. When it is set, it replaces the whole class body, so the caller writes the field, the constructor and `Execute` directly. Existing callers don't change, and the new test passes `null` for `body`. I'm assuming the engine resolves constructor parameters of `ICSharpCodeAction` types from the container. That still needs a look, because the test only proves it if the resolution works.

The test writes a small HTML page into the temp directory under a random file name, with a paragraph whose id is `saudacao` and whose text is "Olá". The step builds `ChromeOptions` with `BinaryLocation` set to `/usr/bin/chromium` and the arguments `--headless=new`, `--no-sandbox` and `--disable-dev-shm-usage`, which suit containers and CI. It calls `SetupChromeDriver("/usr/bin", options)` and navigates to the `file://` URL. It then waits up to 30 on `WaitByElementIdUntilElementExists` and compares the text. The comparison records success or error through `context.Tests` rather than throwing. A wrong text then shows up as an Error result instead of a crash, and `Quit` runs in a `finally` so no browser process is left behind.

Edge cases. The page path is spliced into a C# string literal in the generated source. On Linux the temp path has no backslashes or quotes, so that is fine there, though it would break on Windows paths. The text includes a non-ASCII character, so the file write and the compiled literal both need to agree on UTF-8; the default `File.WriteAllText` encoding should handle that. I'm deliberately not skipping when chromium is absent. The summary doc comment says it needs the Debian packages and fails without them, so a missing browser is reported as a failure.

For the assertion I'll take the single log from `RunAsync(code)` and check that the (Status, Result) pair equals (Completed, Success), using `Assert.True` with `log.Message` as the failure text. If the driver fails to start or the element never appears, the exception message in the log then shows up in the test output, and plain tuple equality would hide it.

While I'm here, in `RunAsync` the local `environmentId` actually holds the created environment entity, and the code takes `.Id` from it afterwards. I'll rename it to `environment` so the name matches. Nothing else in the file needs to change.